Several document data-access methods, GetFolderHierarchy among them, leave their data reader and connection open after returning. Any later call on the same factory can then fail, so the tests currently work around it by running GetFolderHierarchy on a separate factory. Each of these methods should release its reader and close the connection when it finishes, whether it succeeds or throws. Callers should be able to reuse one factory across calls, and the tests should run on the shared factory and confirm the connection is closed afterwards.

GetFolderHierarchy calls OpenConnection, builds five parameters by parsing the string IDs, runs spGetFolderHierarchies through ExecuteReader and reads the rows into FolderHierarchy objects. Nothing after the loop makes sure the reader or connection gets closed. An int.Parse failure or a failed read would also skip any cleanup. That is why the test opens a second factory through db.Factory() and carries a comment saying the method leaves its reader open. GetHierarchies is called through the same kind of isolating wrapper, Alone, in another test, which probably points to the same issue.

I'll wrap the body in try with cleanup in finally rather than close things only on the success path, so exceptions also release the reader. I'm keeping the row mapping as it is, including storing a NULL ParentFolderID as 0 to mark a top-level folder. The other methods the tests touch, GetHierarchies, GetAccessRightbyDraft and AddExhangeUsers, need the same check.

In the tests I'll drop the separate factory and call GetFolderHierarchy on the shared documents interface. Right after the call I'll assert that the factory's connection state is Closed, before the checks on folder IDs, names, parents and the document type name. I'll also add coverage for failure paths. One case runs a factory pointed at a database that doesn't exist. Another passes a dropdown metadata filter to AssetSearchInfo and records the exception it throws today, IndexOutOfRangeException. Afterwards I'll reset MetadaInfoOnPagePost to an empty list so the later steps run with the same search settings as before.